The subcontract bill page validators pass the bill type to the shared page-visit check in different forms: a long here, the raw enum elsewhere. Every validator should pass it the same way, so each page-access check runs against the intended bill type.

In the subcontract material validator, the SeePage check calls IsVisit with billtype cast to long, along with the bill number, parent page name and the bill, load and view limits. The task and share fee validators pass the BillType value directly. The PQ send validator already casts to int, but uses BillType.PQSendBill, not a subcontract-specific value. Probably the shared IsVisit takes the bill type as an int, and the long or enum forms either match another overload or rely on conversions I should not depend on. I will cast to int here and in the sibling validators, and point the PQ send check at SUBCONTRACT_PQSENDBILL_VCHTYPE.

Going from long to int narrows the value, so I still need to confirm that billtype's values fit in an int. A test should check that SeePage for a new bill and for an existing one (BillNumberId set) still reaches the same bill, load and view limits.